The local function `flushRun` inside `TextMarks` is named in camelCase. Everywhere else the codebase uses PascalCase for methods, local functions included. This is part of a wider naming and style cleanup. The function's name should follow the project's convention so the code reads consistently, and its behaviour must not change.

Inside and after the loop that builds highlight runs in `TextMarks`, a nested local function `flushRun` is called in three places. One call is when a character rect is empty, with a Russian comment saying bounds recover on the next line. Another is when a new run starts, before `runLeft`, `runRight`, `runTop` and `runHeight` are reset. The last is after the loop ends. The lowercase first letter is the only thing out of line with C# method naming. Neighbouring cleanups in the same pass rename vague locals such as `far`, `itm`, `hard` and `per` to clearer names. I am only renaming the function, at its declaration and at all three call sites, and leaving its body alone.

A local function cannot be reached from outside its method, so nothing else has to change. The compiler will flag any call site I miss. No new test is needed. Existing behaviour around run flushing, including the `double.IsNaN(runLeft)` guard and the check for runs of zero or negative width, stays the same.